Choosing Excel as the export format does nothing useful today: the export stops at once with an error instead of writing a worksheet. Summary, details and events should all export to Excel, with optional headline, line-number and timeline columns. Details should have one row per timestamp and one block of columns per selected inverter, with the inverters named above each block. The XML and text exports also have problems. XML summary rows can be dropped by the inverter-serial filter. In both formats a value can end up under the wrong column when the reader's field order differs from the selected columns.

ExcelExport is still a placeholder that throws NotImplementedException, so any Excel export fails. The XML and TXT writers do work, but they share a fault. Both loop over SQLReader.FieldCount and pass the loop index straight to getFieldValue as the reader position, while the description comes from alCols by the same or a shifted index. That only works if the reader returns exactly the alCols fields in alCols order. When serialnumber is prepended to the query, or a selected column such as inverter_name has no field of its own, values and descriptions drift apart. In XML there is a second problem: a row is only written if its serial number is in InverterSerials. For a summary export that filter is wrong and can drop rows that belong in the output.

For XML and TXT, I drive the loop from alCols and fetch each value by name with SQLReader.GetOrdinal. In TXT the loop runs to alCols.Count + nSum, so the skipped auto-prepended field still lines up with alCols[j - nSum]. I also let the XML row condition pass when Source is SUMMARY. Looking values up by name removes the dependency on column order completely. The other option, keeping positional indexing and computing offsets, is exactly what broke. I still need to check that whatever writes inverter_name in these paths never reaches GetOrdinal for that name. The serialnumber lookup in the XML condition also runs before the SUMMARY check, so the summary reader must still provide that field.

For Excel, the code already has ExportDataTableToWorksheet, addLNandTLColumn, writeLNandTL_xls, addSerial_InverterName and CollectDetailsData, so I fill a DataTable and hand it over. Filling covers progress 0 to 50 and the worksheet writer covers 50 to 100. Events come from EventsDB.getEvents as a SortedList of Event objects with three columns. Summary reads row by row from collectRequestedData, and inverter_name becomes the inverter's configured name, or the serial when the serial is not in the inverter table. Details go through CollectDetailsData, which wants timestamp first. So I remove timestamp, serialnumber and inverter_name from alCols, put timestamp back at the front, and remember whether serialnumber was selected so I can add the serial header row. Every non-timestamp column is repeated once per entry in InverterList, in the same order used for the header rows. An inverter with no record at a given timestamp gets empty cells, so the columns stay aligned.

The column count is the header count plus ExportFlagList.Count, minus one when FLAG_HEADLINE is among the flags, because the headline is a row, not a column. The first DataTable row holds the headers, or empty strings when the headline is off. If a column has no DataDescription, its header falls back to the translated name with "Inverter name" as the default.

On cancellation I close the reader, set Cancel and return false. Any other exception is stored in m_dbHandler.Exception and rethrown as ArgumentException, as the other exporters do. Progress divides by nNumItems, so an empty result never enters the loop and avoids dividing by zero. I reset m_dtFirstTimeStamp before writing rows, since the timeline column depends on it.

A test should export details for two inverters with rows at the same two timestamps. It should check for one data row per timestamp, a block of columns per inverter under the name header, and empty cells where an inverter lacks data. It should also check that a summary export to XML and TXT puts each value under its own described column.